When the lander touches the base, a second contact during the first second after landing can start a second landing countdown. The two then overlap with duplicate animations and button prompts. One landing should start exactly one countdown, however many base contacts follow.

In the collision handler, a contact with an object tagged "base" while `again` is false sets `land`, plays the "land" animation, and starts the countdown sequence. The sequence hides countup3, countup2 and countup1 and then steps through the countup buttons. `again` is set to true only after the first one-second wait. During that second the guard stays open, so any further base contact passes the check and starts a second, overlapping countdown. The existing comment already admits this.

My fix is to set `again = true` as the very first statement inside the guarded block, before the animation and the wait. Every later contact is then rejected. The later assignment becomes redundant but harmless, and I leave it in place. I rewrite its comment so it no longer describes the old window.

I am not adding a cooldown timer or checking `land` instead. `again` already exists for exactly this purpose, so moving its assignment earlier is the smallest correct change. A test should send two base contacts inside the first second and assert that the countdown runs once and "land" plays once.